When the WMI query for offline files connection info fails, the method logs the exception and then returns an empty array. Callers cannot tell a real failure, such as a bad cast or a WMI error, from "no connections". Failures should surface to the caller and still be logged.

Today the enumeration method wraps its WMI work in a catch of System.Exception. That catch writes e.ToString() to Console.Error and then falls through to return an empty OfflineFilesConnectionInfo array. Any failure inside, including the InvalidCastException that PopulateMembers throws when WMI boxes something other than uint32, gets swallowed and looks exactly like an empty result. I'll keep the logging and add a bare throw, so the original stack trace survives. The trailing empty-array return goes away because every path now either returns from the try or rethrows. I prefer this to a result flag or a wrapped exception because it keeps the signature and the exception type callers would naturally handle.

The doc comment on PopulateMembers describes the old swallowing, so it needs to say the catch logs and rethrows. A null property still leaves the code at 0, which is unchanged. Callers that relied on the empty array probably need a look, since they may now see exceptions. A test should feed a non-uint32 value and assert that an InvalidCastException propagates rather than an empty array coming back.